In the picture-matching game, the top value of each random draw never comes up. The ninth announcement clip never plays. When matheditionCheck is 11, picture 20 never appears as the question or as a distractor. The sixth answer layout, sendSecondLevel 5, is never chosen again once a round rerolls. This happens because every draw stops one short of the range it was meant to cover. Players hear and see less variety than the content offers, and some authored assets go unused. Every intended value, including the highest, should be reachable. The same fix is wanted in every game scene that shares this logic.

Right now every draw in this class uses the int overload of Random.Range, and that overload excludes its upper bound. The comments already say so, but the bounds were written as if the range were inclusive. As a result, playAncAudio draws from Random.Range(1, 9) and gets 1 to 8. The question picker's purchased branch draws from Random.Range(1, 20) and gets 1 to 19. Each branch of the layout selector rerolls sendSecondLevel with Random.Range(0, 5) and gets 0 to 4, even though a sendSecondLevel == 5 branch exists. getRandNo's upper range, with matheditionCheck at 11, draws from Random.Range(11, 20) and gets 11 to 19.

The dead branch and the top values being skipped tell me the bounds are wrong, not the content. The fix is to raise each exclusive bound by one: 10 for the audio, 21 for the picture ranges, and 6 for the layout reroll. I prefer this to moving to the float overload or switching to an inclusive helper. It keeps the existing style, and the same pattern repeats in the sibling scripts (BeforeScript, AfterScript, BetweenScript, Find), so the edit stays mechanical and easy to review. I'll also update the comments so the stated ranges read 1 to 9, 1 to 20, 0 to 5 and 11 to 20.

On edge cases, getRandNo loops until the draw differs from fstNo, so it terminates only if each range holds at least two values. The widened 11 to 20 range still does, and the ranges that stay as they are (1 to 4, 6 to 9, and 1 to 9 for genNo 1 in the purchased case) are unaffected. The 1 to 9 and 11 to 20 ranges still don't overlap. The question number now runs 1 to 20, so fst can be 10. That value lies in neither distractor range, so the three slots still never repeat. If fst is 20, the loop excludes it from the upper range. I'm inferring that fst comes from the question picker; that needs a quick check. The initial value of sendSecondLevel is set elsewhere, so only the reroll concerns me here.

Reaching new values means new content must exist. The switch in playAncAudio probably has a case 9 with a matching clip, but I need to confirm the clip is assigned in the inspector. The sprite arrays or lookups for picture 20 also need to be populated, or the new draws will show nothing. Other scenes share the pattern and get the same bound changes, and further files probably carry it too and are worth searching for Random.Range(…, 9), (…, 20) and (0, 5).

A test should draw from each call many times, or stub the random source, and assert that the full set is produced. That means 1 through 9 for the announcement clip, 1 through 20 for the purchased question, 0 through 5 for sendSecondLevel, and 11 through 20 for the upper distractor range. It should also assert that the three slots are always distinct, including when fst is 10 or 20.